In the Flamethrower spell constructor, the local variable names are cryptic. `cColor`, `cLayoutPath` and `cSelector` carry an unexplained "c" prefix, and `cLayoutPath` is not a layout at all: it is the prefab directory, chosen by whether the spell is top-level or a child. That makes the constructor harder to read and the error message context harder to follow. The names should say what each value is, and behaviour should stay exactly the same.

Right now the constructor converts the palette's primary color into `cColor`. It picks `cLayoutPath` as `DIRECTED_BASE_DIRECTORY` when `parent` is null and `RADIAL_BASE_DIRECTORY` otherwise. It builds a `ClosestColorSelector` called `cSelector` from that path and asks it for the closest prefab. It then fills the pool, throwing a `NullReferenceException` that includes the path whenever `CreateFlamethrower` returns null. The "c" prefix is unclear, and "layout path" misdescribes a directory of prefabs. This is the same kind of cleanup being done elsewhere, for example `pd` becoming `oldestProjector` and `newP` becoming `motion`.

I'll rename the three locals to `color`, `prefabDirectory` and `colorSelector`, and update every use. That covers the `ClosestColorSelector` construction, the `GetPrefabForColor` call, the `CreateFlamethrower` call inside the loop, and the string concatenation in the exception. I won't introduce a helper or restructure the directory selection. The existing comments already explain the directed-versus-radial choice, and a pure rename keeps the risk near zero. `color` is a plain local and shadows nothing visible here, though a quick compile would confirm there's no clash with a field of that name.

Behaviour must be identical. The exception text stays "Unable to instantiate flamethrower base: " followed by the directory, and the pool size and prefab choice don't change. A test, if any, would only need to confirm that a top-level and a child Flamethrower still construct and fill the pool. Since only local names change, a successful build is the main check.